Several test comments in the Norravia Android test class begin with the prefix "Job:". Examples are the Google Pay merchant test, the check-out dialog test and the ticket history test. The prefix is noise and is inconsistent with the other comments. The comments should state plainly what each test guards, without the label, so they read cleanly.

Three test comments open with "Job:" before describing the behaviour they pin down. One is above GooglePay_HasAMerchantForTheConfiguredTargetSystem. One is above TheCheckOutDialog_ShowsEachOptionsText_AndATapChoosesIt. One is above TheTicketHistory_RowsAndAnEntry_ShowNoBlankLabel_AndNoDeadControl. The label adds nothing, because the sentence after it already says what the user-facing behaviour is. I drop the prefix and capitalise the first word, so each comment starts as a normal sentence.

I could reword the comments more thoroughly or turn them into XML doc comments. This is only a tidy-up, though, and the existing wording is already accurate. A minimal edit keeps the meaning intact and keeps review easy. The continuation lines of the two multi-line comments stay as they are, and no test code changes, so test behaviour is unaffected. Other files in the project probably carry the same "Job:" prefix and still need a look so the convention is removed consistently. No new test is needed. The existing tests should simply still pass.